In the accounting note print provider, the pattern variables for the issuer's and customer's tax IDs are named `inn` and `customerInn`, a country-specific abbreviation. Everything around them says "TaxId". Rename them to match, so readers don't trip over the mismatch. Printed output must stay exactly as it is.

When building the printed note, the provider checks `context.Company.TaxId` and `note.CustomerTaxId` with `is { }` patterns. Each captured value is formatted after the localized "Sales.Customer.TaxId" label, or gives null when absent. The captured names `inn` and `customerInn` don't match the properties they come from or the label key. Someone unfamiliar with the abbreviation has to guess what they mean. I'll rename them to `issuerTax` and `customerTax`, which mirror the `issuerTaxId` and `customerTaxId` locals they feed.

This is purely a naming change. The conditions, the label and the interpolation format stay identical, so the printed fields don't change, and no test should need updating beyond confirming the note still renders both tax lines when present and omits them when null. A similar cleanup renames the opaque `cops` and `cop` to `operations` and `operation` in the sales document change handler. Other leftover `inn`-style names in the project probably deserve a quick search too.